The recent-files and recent-folders cleanup opens a registry key. It then deletes and recreates that key under the same variable without closing the first handle. The old handle leaks. If opening the key fails and the variable stays null, the cleanup in the finally block can also throw. Both routines should release every handle they open and never fail while cleaning up.

Right now each routine holds an open RegistryKey in rkey for cRecentFiles or cRecentFolders. Under the Adobe Acrobat Reader 11.0 AVGeneral path, it calls Registry.CurrentUser.DeleteSubKeyTree and then assigns the result of CreateSubKey to rkey. The original handle is never closed, so only the recreated key gets closed in the finally block. On top of that, the finally block calls rkey.Close() with no check. If rkey is null there, for example because the key did not exist or the open threw before assignment, the cleanup raises a NullReferenceException that hides whatever really happened.

I'll close rkey right before reassigning it, in both routines. I'll also make the finally call null-conditional. I could wrap each key in a using block, but that would mean restructuring the try/finally and the branching around the progress-bar steps. Closing before reassignment keeps the flow as it is. A test should check two things: deleting and recreating the key leaves no extra open handle, and a missing key does not throw from the finally block.